When one BIM service instance exports several products in turn, the long description of the first product carries over to every later export. This mislabels the later products. Each new data point should get the description that belongs to it, and this applies to every regulator, diffuser and combi service.

Right now the dPoint setter on the VRAR service stores the new point. It then reloads the geometry from its Type and charges the VRAR parameters, but it never touches _longDescription. The loop over _SLdlVRAR.GetVRAR only writes item.TEXTO when _longDescription is null or empty. So once a description has been captured, it stays for the life of the instance, and assigning a different dPoint does not change it. The comment even documents this "kept across later calls" behaviour. Because the services are reused, that leaks one product's text into the next.

I could clear the field at the start of the export method. But the setter is already the single point where the service switches product, and it reloads the geometry there too. So I am resetting _longDescription to null in each service's dPoint setter: here, in VAQS, VQEX, VMPQ, VPEX, PIANO, the diffuser services and COMBIDQJ. The "first non-empty text wins" rule stays as it is within one product. Repeated exports on the same point still reuse the captured text, and I am updating the comments to say so. A test should set dPoint, export, then set a different dPoint, export again, and check that the second description comes from the second product.